The tree view's selection properties (the first and last selected node, the enumeration of selected nodes, the selected count, HasSelection and HasSimpleSelection) and the soft-select handling in hover refresh call selection-set and style members whose names are unclear. The enumeration of selected nodes also treats the set's contents as Node objects, but the set holds row numbers. These properties should use the set's readable API and turn rows into nodes correctly, so that callers get the real selected nodes and the code is maintainable.

PaintState is the selection's range set: a set of row ranges that now exposes readable members such as EnumerateValues, IsEmpty and GetRowEnumerator. Here the tree view still reaches it through opaque calls: abd and abe for the lowest and highest selected row, abg for the total length, abh for emptiness, and abc for enumeration. The hover path calls SoftSelectedNodeStyle.eju() to decide whether to clear the hot node. The enumeration is the real bug. It does foreach (Node i in PaintState.abc()), but the set stores integer rows. So the enumeration either fails to compile against the current set or yields the wrong thing, while the first and last node properties correctly map rows back through GetNodeByRow.

My plan is to switch each call to the named equivalent: GetMinStart, GetMaxEnd, GetTotalLength, IsEmpty, and TrySoftSelect on the style. The enumeration loops over EnumerateValues as ints and yields GetNodeByRow for each. I rely on EnumerateValues returning an IEnumerable<int>, which the set is now changing to. GetRowEnumerator and the node enumerator in the theme or enumerator code then call GetEnumerator on it, and those call sites have to change in step. Adding a Node-returning enumerator on the set would put node knowledge into a plain integer structure, so the conversion stays in the tree view, as it already does for the first and last node.

Edge cases: with an empty set, HasSelection is false, so the first and last node return null. HasSimpleSelection stays true only when the minimum start equals the maximum end, meaning exactly one row. I still need to check what GetNodeByRow returns for a row that has gone stale. Tests should select a range of rows and a disjoint pair, then check the first and last node, the count, that the enumeration yields the matching nodes in row order, and HasSimpleSelection for one row versus several.